The air gun stability and damage getters in ItemUpgradeManager wrap their stat-table defaults in explicit float casts that add nothing. This matches similar clutter being cleared from PreferenceManager and elsewhere. The wanted outcome is cleaner getters that return exactly the same values as before.

Right now getAirGunStability and getAirGunDamage read a float from PlayerPrefs under a key built from ItemUpgradeManager.backUp, a name and the index. They fall back to STATCONSTANTS.GunMinArmor[index] or GunMinDamage[index] with an explicit (float) cast. PlayerPrefs.GetFloat already takes a float default. C# converts int, and other narrower numeric types, to float implicitly, so the cast is noise if the arrays hold any of those. I'll check the element type anyway, because a double array would not compile without the cast. Dropping the cast leaves the conversion, and so the fallback value, the same.

The same cleanup is happening in PreferenceManager's matching getters and upgrade clamps. I'm not adding a helper or changing the key strings or the backUp prefix. That keeps saved data compatible. A test should pin down that, when no pref is stored, each getter returns the min constant for a few indices, and that a stored value is still returned unchanged.